When a prop with a physics body breaks and then comes back at its placement, it returns frozen. Its body stays kinematic, so it no longer falls or gets pushed around the way it did before it broke. A restored prop should get back the physics state it had before breaking.

On break, the component looks up the Rigidbody, sets isKinematic to true and turns off detectCollisions. On restore, it turns detectCollisions back on but never resets isKinematic. A prop that was dynamic before breaking therefore stays kinematic for good. The restore can't just set isKinematic to false, because props placed as kinematic on purpose would then suddenly start simulating. So at break time I'll store the body's isKinematic value in a field next to the other state, such as itsdeddd. On restore, I'll write that stored value back. The field keeps its default of false until a break happens, and a restore only runs after a break, so that default should never leak through.

For the test, the existing break-and-restore test should turn on ToyWindowHandler.physics first. That probably makes the spawned crate come with a non-kinematic Rigidbody, though I still need to confirm it. After the restore frame, the test should assert that the Rigidbody is not kinematic. It should also keep the current checks: the renderer and collider are enabled again, the "off" child's collider stays disabled, and no pieces are left over.